The enum member for the single "OK" button in `UserInteractionOption` is being renamed from `Ok` to `OK`. Until every `DialogService.Present` caller is updated, the build breaks. This includes the backup and save error dialogs in the study-save code. The dialogs should keep behaving exactly as they do today.

When creating a backup of the study file fails, or when writing the study file fails, the save routine shows an error through `LighthouseApplicationSingleton.Instance.DialogService.Present`. Each call passes the message, the "Lighthouse Studio" caption, `UserInteractionOption.Ok` and `UserInteractionIcon.Error`. The backup failure returns false. The save failure calls `RestoreFilesErrorHandlerHelper` to put the .bak or temp files back. The only problem is the member name. Once the enum spells it `OK`, these references no longer compile.

The fix is to swap `Ok` for `OK` at both sites and change nothing else. Message text, icon, return value and restore handling stay as they are. The same swap is needed at every other `Present` call across the solution, including fully qualified ones and ones that cast to `IUserInteraction`. A successful build is the real check, since no behaviour changes. A test could still confirm that a forced save failure presents a single-OK error dialog and returns false.